The filter grid misbehaves when its data comes from a SQL FROM filter. Once a user moves past the first page, the date columns show values from the wrong rows: the formatted date does not belong to the record on that line. Also, when the grid is built, paged, re-sorted or searched through the SQL FROM path, the manual control identifier configured on the control is ignored, so the loaded rows may not reflect that setting. Every page should show each row's own date, and every reload should honour the configured manual control.

In the RowDataBound handling for gvFiltro, when the data source is a DataTable and a column is typed DateTime, the code reads the raw value with Rows[e.Row.RowIndex]. That covers both the branch that looks up a named Campo and the branch that walks columns by index. RowIndex is the row's position within the rendered page, not within the data source. With paging, gvFiltro.DataSource probably still holds the full DataTable, so on page two or later the lookup returns a row from the start of the table. The formatted date then overwrites the cell with another record's value. Index 0 on page two, for example, shows the date from the table's first row.

The fix is to index the table with e.Row.DataItemIndex, which is the item's position in the bound source. I choose this over recomputing PageIndex times PageSize because the grid already tracks that offset. It also stays correct on a short last page. I need to check that the DataTable is really the whole set and not a slice already paged by hand. If it were a slice, DataItemIndex would run past its end. The paging handler sets gvFiltro.PageIndex and reloads, which suggests GridView paging over a full source.

The second problem is that the SQL FROM path calls CargarDatosFrom(FiltroSqlFrom) without IdControlManual. There are four such call sites: ConstruirRejilla, the page-index-changing handler, the sort-related reload, and the search path guarded by EsBusquedaHabilitada. Each should pass IdControlManual. An overload that takes it probably already exists, since nothing else needs to change, but I should confirm its signature. I should also check how it behaves when IdControlManual is empty, so the no-manual-control case still loads as before. Updating all four keeps building, paging, sorting and searching consistent. Otherwise one path would silently drop the setting.

A test should bind a DataTable with a DateTime column across several pages. It should then assert that each rendered date on a later page matches the source row at that absolute position, in both the named-field and positional-column branches. Separately, it should confirm that every SQL FROM reload receives the configured manual control id.